Colour lookups in the UI controls are spread over several different colour-identifier enums. As a result, the image popup button bar uses a "sensitive control" background and a "new style" button colour, while the text popup button bar uses the popup-bar colours. The two bars should look the same, and every control should read its colours from one consistent set of identifiers. The image bar's buttons also need stable, distinct names.

In its constructor, the image button bar takes its background from `EGuiColorConfiguration.SensitiveControlBackground`. In `SetButtons` it colours each `CRoundedButton` with `EGuiColorConfiguration.NewStyle`, and `OnButtonClick` switches the clicked button to `EGuiColorConfiguration.DeactivatedStyle`. The text button bar uses `PopupBarButtonBackground` for itself and `PopupBarButtonText` for its buttons. Other controls use yet other enums (`EColorID`, `EColorType`, `EColor`, ...). The sibling bar's IDs make the mapping clear: the background becomes `PopupBarButtonBackground`, the buttons `PopupBarButtonText`, and deactivated stays `DeactivatedStyle`. I am moving every control onto the single shared identifier type together, rather than keeping the old enums as parallel names.

I am also giving each image button a name built from its position, `"_Btn" + i`, set before it is added. This makes the buttons distinct and easy to find, for example in UI automation. Because the name is never empty now, the `String.IsNullOrEmpty(l_Button.Name)` branch right after it no longer runs. I still need to check what that branch did and whether anything depends on it.

A test should pin down the following:
- The bar background equals the popup-bar background colour.
- Each button colour matches the text bar's button colour.
- A click applies the deactivated colour and still reports the stored `ButtonIndex`.
- Button names are unique per index.